The audit fill options that controllers pass when stamping a record are a confusing mix. Save, Edit and Update all mean "this is a change to an existing record", and Add and Create both mean "this is a new record". Each controller picks whichever name it likes. I want one clear name for stamping creation and one for stamping modification, used the same way in every controller.

Today each Put calls CreateModifyDto.CreateFactory(ActionBy, ActionDate, option) with Save, Edit or Update, depending on the controller. Each Post does the same with Add or Create. This recruitment controller uses Save and Add, the PMS controllers use Edit/Create or Update/Create, and CompetencyDto and CompetencyElementDto use Edit/Add. The names overlap in meaning, so a reader cannot tell whether Save and Update behave differently. I am collapsing the overlapping options into two: FillOptions.ModificationProperties for every Put and FillOptions.CreationProperties for every Post. I am not adding aliases, because aliases would keep the ambiguity alive.

The FillOptions definition in SharedKernel.Global, and probably how CreateFactory switches on it, needs the matching change. Every caller has to move in the same pass, or the build breaks. Nothing else in the methods changes: the stamp is still built before the try block and still overwrites any Audit the client sent. Comments that name the old options, such as the Post comment here that mentions Save, need another look. A test should pin down two things: a creation stamp fills the creating user and time, and a modification stamp fills the modifying user and time.